The line-number helpers for invoice line notes (TBLSSATIRAC) are hard to read. The sequence number flows through variables named sX and sXY, which say nothing about what they hold, and sonSiraNo keeps a throwaway integer just to add one to the stored value. Anyone tracing how a note line gets its SIRANO has to decode these names first. I want the code to read clearly, with the value called what it is, a sequence number. Behaviour must stay exactly the same: same queries, same parameters, same returned values.

Today the insert routine calls NetsisSatirSiraNoNedir with incKeyNo, fatNo, bgTip, subeKodu and cariKod, stores the result in sXY, and binds it as @SIRANO. Inside NetsisSatirSiraNoNedir the result is built in sX. If the reader returns a row, sX is that row's SIRANO as a string. If not, sX falls back to sonSiraNo(...).ToString(). sonSiraNo runs "SELECT TOP 1 SIRANO ... ORDER BY SIRANO DESC" filtered by FATNO, BGTIP, SUBE_KODU and CKOD. On a hit it parses the value into a local sX and then sets sayi to sX + 1. Nothing here is wrong. The only problem is that the names are opaque, and the same name sX means a string in one method and an int in another.

My plan is to rename sXY and the string sX to siraNo, which matches the @SIRANO parameter and the column name. In sonSiraNo I drop the intermediate int and compute int.Parse(myReader["SIRANO"].ToString()) + 1 directly into sayi. The same kind of cleanup is happening in other files, where meaningless locals get renamed and temporaries that only feed a return are removed, so this follows that pattern. I considered going further: merging the two lookups, or returning int end to end instead of a string. But that changes signatures and behaviour, and this task is about readability only.

The edge cases stay as they are. When no prior row exists, sayi keeps whatever initial value it already has, because I don't touch that declaration. An unparsable SIRANO still throws from int.Parse in the same place. Reader closing and conn.Kapat in the finally block are untouched. Using siraNo as a local name in two different methods is fine, since they are separate scopes.

Nothing outside these methods should need to change, because no signature moves. A test, or a manual check against a test database, should confirm three things. An existing note line returns its stored SIRANO. A new line returns the highest SIRANO for that FATNO/BGTIP/SUBE_KODU/CKOD plus one. The value bound to @SIRANO in the insert is identical to what it was before.